The build-timing setup in CreationaryModel uses opaque locals named t and t2. This makes the spare-time calculation for gaps between flying pieces hard to follow. The math should read clearly, with no change in behaviour, so future tuning of build pacing is less error-prone.

Today the setup computes t as the piece count times mTimePerPiece, which is the total time pieces spend in flight. It then computes t2 as buildTime minus t, the time left over. That leftover is divided by one less than the piece count to give mTimePerDelay. The comment above that division already explains it in terms of flight time and spare time, with the 40-pieces, 6 s, 8 s example. The variable names don't match the comment, though, so a reader has to map t and t2 by hand. I'll rename them flightTime and spareTime so the code reads like the comment.

This is purely a rename. The arithmetic, the buildTime adjustment above it, and the AudioSource setup after it stay untouched. The division by one less than the piece count behaves exactly as before, including when there is only one piece. Related cleanups elsewhere rename a misleading percent local and simplify Split calls, in the same readability spirit. A test, if any, only needs to confirm that mTimePerDelay is unchanged, for example about 0.051 s for the comment's example.